The client content code still uses the old content security code, stage and priority names. These no longer match the shared content enums the client must now compile against. When a pinned TLS handshake fails without a recorded code, the fallback should report a certificate pin mismatch and that code's player message, not a generic chain failure.

In this handler, an HttpRequestException is caught only when ContentTransport.LastTlsPinFailure is set. It is rethrown as a ContentTransportSecurityException built from the recorded failure's SecurityCode, PlayerMessage and DiagnosticSummary. When the code or message is missing, it falls back to ContentSecurityCode.TlsChainInvalid. The shared ContentSecurityCode set is being rewritten in upper-snake names such as PIN_MISMATCH, TRANSPORT_ERROR and DECODE_LIMIT. TlsChainInvalid probably no longer exists, so this line has to move to a code in the new set. Since the filter only ever matches on a recorded pin failure, PIN_MISMATCH is the accurate fallback, more so than a generic TRANSPORT_ERROR. I'll update the comment so it names the new code.

The same rename reaches the downloader, the update screen, the path resolver and the new progress event args. Any tests that assert the old names also need a look. A test should cover a pin failure recorded with a null SecurityCode and a null PlayerMessage. It should check that the exception carries PIN_MISMATCH, the display message for that code, the diagnostic summary and the original exception as the inner one.